The report builder in cReport works, but its locals are hard to read. The registry key is held in a variable with an unclear name, ormApp11. The writer for the output file is spelled HTMl_Report. The query result is called dt, which reads like a DataTable although it is a DataSet, and it first gets an empty DataSet that is thrown away at once. In cPublic, a string is converted with ToString() before it is trimmed, which is redundant. I want these names and small redundancies tidied so the code says what it holds, with no change to the report output.

Right now the report routine builds an HTML string step by step. For the heading cell it opens the VisitClinic key under the current user and keeps it in a local called ormApp11. It compares the Language value with "English" and adds either the English or the Arabic pharmacy name. Any exception sends it to the catch block, which adds the English name and closes the key if it was opened. It then writes the string to report.html in the startup folder through a StreamWriter named HTMl_Report. Next it starts a table string, loads the grid rows from cPublic.getDataSet_Access into a local named dt, and reads cells by position for each row.

None of this is broken in a way I mean to fix here. The problem is readability. ormApp11 says nothing about what it holds, so I'm renaming it m_reg, and the name is enough to show it is the registry key. HTMl_Report has a stray lowercase letter and becomes HTML_Report. dt is the worse case: by habit it means a DataTable, yet the code keeps writing dt.Tables[0], which is confusing at every use. It also gets new DataSet() on one line and is reassigned on the next, so that first object is created for nothing. Declaring ds and assigning the query result directly fixes both issues. In cPublic, the loop that looks for a list item whose text matches Iden calls Iden.ToString().Trim(). Since Iden is already a string, the ToString() call does nothing and can go.

I'm keeping this to pure renames and not touching any logic along the way, so the change is easy to check. The heading cell, the English fallback, the file path, the browser launch and the cell-reading loop keep their current behavior. Any problems the inline comments describe belong in a separate change, where they can be looked at on their own. I also considered a using block for the writer or the registry key, but that changes how disposal happens, so it doesn't fit a rename pass.

For edge cases, I need to confirm the renames don't change anything. Removing the unused DataSet allocation makes no difference, because the reference is overwritten before anyone reads it. In cPublic, if Iden were null, both the old form and the new form throw a NullReferenceException, so that path stays the same too. The catch block still checks m_reg against null before closing it, exactly as it did with the old name. I should search the file for any remaining use of ormApp11, HTMl_Report or dt, since any one I miss will break the build.

To test, the project needs to compile. Then, with the same registry state and the same query data, the generated report.html should match the earlier output byte for byte. I should run that three ways: with the Language value set to English, with it set to something else, and with the key missing. Running the drop-down lookup in cPublic with the same item texts should also return the same index as before.